The main menu level list is built around old category names (Custom, Deathrun, Environment, Legacy) that no longer match how maps are grouped. The recent-played view should be the "Play Now" category, and the per-mode lists should be Waves, Endless and Timetable. The recent view has to keep its special behaviour: no auto-selection of the first map, a refresh when stars change, and hidden contest and shop entries.

At present this list view keys every recent-view special case on LevelCategory.Custom. In OnEnable it skips the UpdateSelectedMap coroutine for that category. The star-change handler calls RefreshInMultipleFrames(true) only for it. The filtering method pulls RecentlyPlayedItemsAcrossModes() and hides the contest entry. The shop item is hidden when that category is shown. Because the enum is moving to PlayNow, Waves, Endless and Timetable, each of these comparisons has to point at PlayNow. If one were missed, the recent view would probably auto-select a map, ignore star updates, or show the shop entry again. I am keeping the four separate comparisons and not adding an "is recent view" helper. It is a direct rename, and the comments about the recent list still hold.

Other files have to change along with this one. The category provider's switch now matches Waves, Endless and Timetable, and GetLevelDefinitions is now called with a null argument. Other places that use the old enum values still need a look. A test should check that PlayNow shows the recently played maps with no shop or contest entry and no initial selection, and that a mode category such as Waves puts the shop entry last.